In the MulSync.Views DPI lookup, the local variable that holds the monitor handle for the form's window is called `intPtr`. That name only repeats its type and says nothing about what the value is. The code should name it for what it holds so the DPI lookup is easier to read and maintain. Behaviour must stay exactly the same.

The code calls Win32.MonitorFromWindow on form.Handle with MONITOR_DEFAULTTONEAREST. The result is stored in a local named intPtr and passed straight to Platform.Win8_1.GetInstance().GetDpiForMonitorX to read the effective DPI, and the method returns dpiY. The only thing wrong is the name. A reader who sees intPtr at the GetDpiForMonitorX call has to look back to learn that it is a monitor handle and not a window handle or some other pointer. I'll rename it to monitor, which matches what the nearby comments already describe.

The variable is local and used in just two places, the assignment and the GetDpiForMonitorX argument, so I rename both and nothing outside the method changes. The 96 defaults, the DPI type and the choice to return only the vertical value all stay as they are. No new test is needed. Any existing DPI tests should pass unchanged, and a compile is enough to confirm nothing was missed.